A few helpers in this class carry leftover noise that makes them harder to read. The two comma-formatted number drawing wrappers add a local offset that is always zero. `SetClearPoint` casts a saved value to `long` even though it probably already is one. A log call in the load routine passes a cast null. None of this changes behaviour, but it suggests logic that isn't there and clutters review. The code should be tidied with rendering, scoring and logging output left exactly as they are.

In `DrawNumImage_commnma` and `DrawMoneyNumImage_commnma`, a local `dis` is set to 0 and then added to `dx` before the call into `apdat_`. Because it is never anything but zero, `dx + dis` is just `dx`. The variable hints at a tunable offset that doesn't exist. I'll drop it and pass `dx` directly. Both wrappers keep the same arguments: digit set 6, trailing 0 and 4. Drawn positions stay identical.

In `SetClearPoint`, the end-money entry reads `apdat_.save_.lngs[0]` through an explicit `(long)` cast. Judging by the name, `lngs` is probably a long array, so the cast does nothing. I still need to confirm its element type. If it were a wider or floating type, removing the cast would stop compiling rather than silently change the value, so the compiler will catch a wrong guess. The next line's `(long)` on the float multiplication by `MULTI_ENDMONEY` is a real narrowing, so it has to stay.

The `Log.Info` call in the middle-window load section passes `(Exception)null` as its second argument. Removing the cast is only fine if the bare `null` still resolves to one `Log.Info` overload. If another two-argument overload takes a reference type there, the call becomes ambiguous, or worse, quietly binds elsewhere. I'll check the overloads before relying on it. No new test is needed, since behaviour shouldn't move. A clean build plus a quick check that drawn numbers and the saved end-money clear point are unchanged is enough.